The balance lookup for a single tenant reads the past, current and future tenant balance-due report but does not reliably find that tenant's row, so the balance can come back wrong or missing. It should find the row that belongs to the requested tenant.

When the call succeeds and returns JSON, the function deserializes the report as TenantModelForBalanceDueReport and searches Grid1 for the first row whose AccountID equals TenantID. If a row is found, its Balance is returned. In the report rows, the tenant is probably identified by CustomerID rather than AccountID. So the AccountID match can miss the tenant or pick up the wrong row, and the balance goes wrong. The fix is to compare CustomerID with TenantID. I considered looking at EntityID or SubEntitiesSubEntityID instead, but CustomerID is the field that names the customer.

TenantBalanceModel is a partial class whose properties are being reorganized. I still need to check that CustomerID and Balance stay defined on it, so this lookup compiles and the JSON still binds. If several rows share a CustomerID, FirstOrDefault still returns the first one, and the comment should say CustomerID. When no row matches, the function skips the early return. A test should feed report JSON in which a row's CustomerID equals the tenant but its AccountID does not, and check that this row's Balance comes back.